The LinkStart command's replies are read wrongly. The device puts an extra CA byte between the command byte and the data. Today the reader misses that byte, so the returned data is off by one and the frame comes up short. LinkStart replies should parse correctly, and other commands should behave as before.

The reader fetches a header first. It then reads `header[2] + 1` more bytes, which are presumably the data plus a trailing byte, likely a checksum. It copies `header[2]` bytes starting at offset 4 of the combined buffer into `mLastReply`. For a LinkStart reply the device sends a CA byte after the command byte. The read therefore stops one byte early, and the copy starts on the CA byte instead of the real data. Any check on the last byte probably fails too.

I keep the fixed header read as it is and track a `dataStart` offset. It is 5 only when `Command == Cmd.LinkStart` and the reply's `header[3]` also echoes LinkStart. In every other case it is 4. The rest buffer grows by `dataStart - 4`, and the copy uses `dataStart`. A Refused reply to LinkStart has a different `header[3]`, so it keeps the normal layout. I still need to check how `all` is built and validated, such as the checksum range and the length check, so that it covers the extra byte. A test should feed a LinkStart frame with a CA byte and confirm that `mLastReply` holds exactly the data. It should also confirm that a Refused LinkStart reply and replies to other commands parse as before.